In the field item-use menu, item icons sometimes come out dimmed (grey and half transparent) when nothing calls for it. Unusable items such as 煙幕弾, which only works in battle, should be marked by a greyed name alone. Icons should always look normal so the lists read consistently.

Right now the overload that takes `ItemData` treats its first flag as `gray` and passes it on to the icon-drawing overload. The wrapper above it hands its own `a` flag into that slot. I can't tell what `a` means to each caller, but I doubt it is meant as "dim this". So a flag meant for something else dims the icon. I would rather stop forwarding the flag and always draw the icon plainly than work out each caller's meaning. The greyed name already tells the player that 煙幕弾 is battle-only.

The inventory tests should pin both sides of this. When the use-inventory select opens, the frame should contain "煙幕弾" drawn at 12px in #808080, and no line should contain "#808080 a128", the dimmed-icon draw. After an item is chosen for the plane, the frame should still have no dimmed icon.